The shortcut-button and toolbar setup code in the client library is hard to read and review. It uses throwaway names like `type111`, `method111`, `obj` and `b`, and a misspelled `btnSerach` for a variable that holds the `btnSearch` button. It also keeps several one-use temporaries that only pass a value along to the next line.

I want this code tidied so the names say what they hold and follow the naming style used elsewhere in the library. Behaviour must stay exactly the same, so the cleanup can be reviewed on its own, apart from any functional fix.

The method that builds the shortcut buttons does the same thing in two branches. For each source `GsButton` it copies `GsCommonWndID` and `IsEnabled` onto a new `btnComponent` and reads the `BindingExpression` on `Localization_Value`. It then builds a new `Binding` whose path is either kept as is, if it already contains "btnComponent", or has every "btn" replaced with "btnComponent". That binding goes into a local `b`, which is set on the new button on the following line. The click handler `objGsButton_Click` does one of two things. For most buttons it gets the page type into `type111`, looks up a declared, non-public instance `BtnComponent_Click` into `method111`, and invokes it if found. For the " >> " button it copies the button's `ContextMenu` into `obj` and sets `IsOpen`. Elsewhere, `FindName("ContentControlToolBar")` goes into an `object` and is then cast in a separate statement. The search button is held in `btnSerach`.

There is no bug to chase here, only naming and noise. The numeric suffixes and single-letter names carry no meaning, and the misspelling makes searching for `btnSearch` usage miss the local. The temporaries `b`, `objContent` and `obj` are each written once and read once, on the very next line. Related files are getting the same treatment, with names like `objBindingExpression`, `intListViewPosition`, `stringModuleName` and `stringTableName`. So I follow the type-prefix convention: `typePage` for the page's `System.Type`, `objMethodInfo` for the reflected method, and `btnSearch` to match the element name it is looked up by.

I could keep every temporary and only rename them, which would give a smaller change. But variables like `b` and `obj` exist only to hand a value to the next statement, and inlining them reads more directly. I keep `be` as a separate variable because it is dereferenced several times in the path expression. Inlining it would mean repeating the `GetBindingExpression` call. I keep `objMethodInfo` too, since it is null-checked before use.

I need to confirm each inlining is equivalent. Passing `new Binding(...)` straight into `SetBinding` evaluates the same expression at the same point. Casting `FindName`'s result to `ContentControl` in one statement is the same cast as before. Setting `(sender as GsButton).ContextMenu.IsOpen` directly behaves like going through `obj`. If the `ContextMenu` is null, both versions throw at the same place and land in the existing catch. The path logic keeps the `Contains` check and the all-occurrences `Replace` untouched. The null `be` case that the existing comment warns about also behaves exactly as it does now. That deserves its own look, separate from a rename-only pass. The `DeclaredOnly | Instance | NonPublic` flags stay identical.

Beyond this file, the related cleanups in the other library files go along with it. I should search for any remaining references to the old local names, though they are method-local so nothing outside should depend on them. The comments that mention `btnSearch` already use the correct spelling, so they need no edit. The reset comment in the list-view code should follow the rename of `i`.

For tests, I want to pin down unchanged behaviour. A source button bound to a path like "btnSave.X" should produce a shortcut bound to "btnComponentSave.X". A path already containing "btnComponent" should be left alone. Clicking a shortcut should invoke the page's `BtnComponent_Click` once with the sender and args. Clicking " >> " should open its context menu. `btnSearch` should become visible when present, and nothing should fail when it is absent.